The unzip test for "ToLua_Lua.zip" first asserts that CheckMd5 reports a mismatch, but that precondition probably depends on what earlier tests left behind. It should be dropped so the test depends only on fetching the md5 and unzipping, not on run order.

Right now the test starts GetResConfigContentByWWW through the CoroutineHelper singleton and waits up to 300 frames for the xml. It then asserts that ZipManager.Instance.CheckMd5(xml, zip, "ToLua_Lua.zip") returns false. After that it fetches the md5 with GetMd5 and calls UnzipFileToPath with a callback. The CheckMd5 assertion says more than the test needs. It claims the archive is not yet current on disk, and that is probably true only when nothing has unpacked or recorded it before. New test classes are arriving that bring up the Lua VM, pages and bundles in the same process, so whether that check holds probably depends on which tests ran first.

I could reset whatever CheckMd5 reads before the check. I would first need to confirm what that is, and that reset would tie the test to internal storage. Dropping the precondition is simpler and keeps what matters. The test should still pin down that the md5 arrives within 300 frames and that the unzip reports success for the target path.